The transport packet code checks the adaptation field control with bare numbers (0x01, 0x02, 0x03) in the continuity counter getter, the payload offset parsing and `setContinuityCounter`. A reader has to remember which number means "payload only", "adaptation field only" or "adaptation field and payload". That makes these branches easy to misread and easy to get wrong when edited. These checks should name what each value means, and packet handling should stay exactly as it is.

Today each branch compares `adaptationFieldControl` with a literal. The continuity counter getter returns the counter for 0x03 or 0x01 and -1 otherwise. Parsing sets `payloadOffset` to `TSPacketLenght - 184` for 0x01. It reads the adaptation field length from byte 4 for 0x03 or 0x02. For 0x03 only, it throws `ArgumentOutOfRangeException` when that length is above `TSPacketLenght - 5`. `setContinuityCounter` writes only for 0x01 or 0x03. The logic is right, but the meaning sits only in comments, and those can drift from the code.

I plan to use the named members of `AdaptationField`: `payload_only`, `Adaptation_field_only` and `Adaptation_field_payload`. They probably already exist, but I need to confirm they are there and map to 1, 2 and 3. I also need to confirm they compare directly with `adaptationFieldControl`, either because that field has the enum type or because the members are byte constants. Otherwise I would have to add casts. Local constants in this class would also work. They would repeat a name the project likely already has, so I prefer the shared one.

This is a pure rename of comparisons, so every condition must keep the same set of values, and the branch that checks only 3 must stay narrower than the one that checks 2 or 3. Tests should cover these points:
- The getter returns the counter for controls 1 and 3 and -1 for 0 and 2.
- Control 1 gives a payload offset of 4.
- Control 3 with a length of 7 gives 12.
- A length above the limit still throws only under control 3.
- `setContinuityCounter` changes nothing for controls 0 and 2.